Each filter's conditions in a grouped subquery need their "ent." alias replaced with that group's alias. Today the rewrite runs over all the subquery text collected so far, not just the new filter. Only the new filter's own text should change, so the generated SQL is exactly what each filter meant.

Right now, for each filter I build a WhereBuilder. I append its _sql to subQuerySqlBuilder, joined with " AND " if the builder isn't empty. Then I run Regex.Replace with \bent\. over the whole accumulated string and wrap the result in a new StringBuilder. So every pass rewrites everything collected so far, not just the filter I just added. Any "ent." already in the builder that is meant to stay is probably rewritten too. It also rescans and reallocates the full text once per filter.

The fix is to apply the replacement to builder._sql alone, giving "el" + indexOfEClass + ".". Then I append that result, with the same empty check and " AND " joining as before. This limits the alias change to the text it belongs to, and subQuerySqlBuilder is only ever appended to. The word boundary still protects field and parameter names that contain those letters. Parameter order is unchanged, because the filters are still built in the same order.

A test should cover a group with two or more filters and check that each condition gets its group's alias. If the builder can already hold text from an earlier group or other content, the test should also check that this text comes through unchanged.